When the settlement generator is asked to build a file but the fetch of the entries cannot run, it should fail cleanly. That covers a DB config file with nothing in it and a config that names a stored procedure the database does not have. In both cases Gen_Settl should return -2 and must not leave the settlement output file (for MADA on 240301, /tmp/MADA_SETTL_20240301.TXT) held open, so a retry or another process can use it. Separately, a ConfigReader that is used more than once should not hand back stale in-parameters for a procedure that has none.

Gen_Settl probably creates or opens the output file before it reads the procedure configuration and calls the fetch. If the config load fails or the procedure call throws, the writer is probably never disposed. The file then stays locked, and the return code may not be -2. I still need to confirm the exact order in the generator. The fix I want is to make every exit after the file is opened go through a path that closes it, using a using block or try/finally, and to map both the missing-config and failed-call cases to -2. Checking the config before touching the file would avoid the lock in the first case. It would not help when the procedure is only found missing at call time, so releasing the handle on every path is the more reliable fix.

For the test I drive both failure modes in a fresh temp directory. That directory has an ERROR_LOG folder and a copy of SettlProcessor_Config.xml. First I write an empty EvlevexDBCfg. Then I write the real MADA config with MADA_SETTL.FETCH_ENTRIES renamed to a procedure that does not exist. After each run I assert -2 and then open the expected output file with FileShare.None. That open only succeeds if the generator has released the file.

The ConfigReader issue is related state hygiene. LoadSPConfiguration on a fresh reader returns null inParams for NOPARAMS. A reader that has already loaded a procedure with parameters may carry its previous lists forward, probably because the lists live on the instance and are not reset at the start of each load. Calling the existing reader against the same directory and asserting null inParams covers that. The production side probably needs the out lists cleared at the start of each load.